When a new EtherCAT device is inserted after an existing node, the port-type and junction checks act on that node's first EtherCAT port, not the port the user picked. This can wrongly accept or reject an insertion. The checks should apply to the chosen port.

Today the insert path takes previousNode's port with Ports.FirstOrDefault(x => x.IsEtherCATPort). It uses that port twice. First, EsiExtension.Includes compares its PhysicsType with newDevice.PortA.PhysicsType. Second, a separate FirstOrDefault call checks whether its ConnectTo?.Node is a NodeInfo_ECAT_SubDevice, which is refused with ErrorCannotInsertDeviceIntoJunction. On a node with several EtherCAT ports, the first one is probably not the port the device is being attached to. The physics-type check and the junction check then look at the wrong link. previousPortType is already in scope, so I'll match on x.Port == previousPortType. I'll also reuse that one port for the junction check, so both checks stay in agreement.

One edge case: if no port matches previousPortType, FirstOrDefault returns null and the PhysicsType access throws. The old lookup could also return null, so I should still check how previousPortType is derived. Tests should use a node with two EtherCAT ports of different physics types or connections. Inserting on the second port should be judged by that port's own type and connection.